The registration request method copies Public.urlRegister into a local variable that is used only once, when the POST is sent. Remove this needless indirection so the method reads the registration endpoint straight from Public. Behaviour must not change.

Inside the try block, the method sets WebUrl from Public.urlRegister and then uses it for one thing only: as the address argument to WebClientPost.UploadValues with "POST" and Data. The local adds nothing. It is read once, and it captures a value the method can read directly. It also keeps a second name for the endpoint, and that second name could drift if someone later edits one and not the other. I will pass Public.urlRegister straight into UploadValues and delete the local.

One difference to keep in mind is timing. The local captured the URL before the ServicePointManager setup, the timestamp assignment and the Data construction. The direct read happens at the call itself. I should check that nothing in between writes Public.urlRegister. If nothing does, behaviour is identical. A test should confirm that registration still posts to Public.urlRegister and that RegistrationReturn1 deserializes the reply as before.